The static helper behind query timeouts is called QueryTimeoutRestrictor. That name no longer fits what it does: it derives each resource's timeout, reports the default timeout and gives the grace-period days left. The class is being renamed, so every caller, including this query-timeout task, must use the new name with no change in behaviour.

In this task, Run calls InnerRun only when the helper's ShouldRestrictQueryTimeout is true and CoreSwitch.NotifyLongRunningCubeQueries is on. It then returns a completed task and ignores the cancellation token. After InitializeCustomTimeoutGracePeriod, the days-left value comes from the helper's GracePeriodDaysLeft and throws InvalidOperationException when that is null. None of this logic needs to change. Only the class name it points to changes, and both call sites move to QueryTimeoutProvider with the same members.

I could keep a forwarding class under the old name so callers don't break, but then there would be two names for one thing. A straight rename across callers is cleaner. That covers the notification source, where the checks, GracePeriodDaysLeft and DefaultQueryTimeout are used, and the resource wrappers' Timeout properties, which call GetDerivedTimeout. A doc comment there still names the old class and probably needs updating too. No behaviour changes, so the tests only need the build to succeed and the existing checks to pass: InnerRun is skipped when either condition is false, and the null grace period still throws.